Running the HostExample "save" command for a model code that already exists in the library always tries to insert a new component, so the entry ends up inserted a second time instead of being edited. Saving should update the existing row in that case, just as "save-wcf" already does, so repeated saves keep a single, current row.

Right now the "save" case builds the insert properties, fills them from the arguments after the third one, and always calls InsertCompData with the UseSQLLibrary flag. The "save-wcf" branch beside it already looks up the model code with getModelCodeIDbyModelCode(args[3]) and chooses between the insert and UpdateComponentDataWCF, passing a message by ref and printing it. The plain "save" path simply never got that branch. I'll copy the same lookup into "save": when the ID is 0, keep the insert; otherwise call UpdateComponentData with the model code ID, the ref message, Unit, true and the SQL flag, then print the result and the message. I read UseSQLLibrary once into a local so both calls get the same value.

Because the switch cases share one scope, modelCodeID and message get declared in "save", and "save-wcf" just reassigns them. Otherwise there is a duplicate-declaration error. A test should run "save" twice with the same model code and different PartNumber values. Then it checks that Components has exactly one row for that code and that the stored PartNumber is the second value.